The server test suite still holds one broad test that walks a signed-in user through reading their profile, renaming themselves and changing their password. That test is no longer wanted in this suite. It should go, and the remaining server tests, starting with the password-reset one, should run unchanged.

Right now User_GetUpdateAndPasswordChange signs in "Bob" through _server.SignedInAsync. It then checks that UserGetCurrentAsync returns the display name and the lower-cased email. It renames the user to "Bobby" with UserUpdateAsync. It checks that UserPasswordUpdateAsync refuses a wrong old password and accepts "secret1" → "new2". Last, it checks through TokenCreateAsync on a fresh proxy that only the new password logs in. Deleting the whole method is the simplest route. Trimming it would leave a half-test that checks less than its name promises.

The risk is coverage. Once this test is gone, nothing in this file exercises UserUpdateAsync or UserPasswordUpdateAsync. Before I drop it, I need to check whether those calls are covered anywhere else in the project. The shared helpers SignedInAsync and Proxy().TokenCreateAsync stay, because PasswordReset_MailsANewPasswordThatLogsIn and probably other tests still use them. Nothing new needs pinning here. The remaining server tests should simply still build and pass.